When the player claims the total reward on the weekly (or monthly) task tab, the server's reply is not handled. The gold is never credited, the tab never shows the reward as taken, and the task red dot does not update. Claiming should credit the reward and mark it claimed right away.

The message dispatcher in CMsgFactory has no case for MSG_MBC_ACK_RANDTASK_BONUS, so the reply to a total-reward claim is dropped. I'll add a case for it and a handler. The handler pops the task type as a U8 and builds a CBonus from the message, which credits the reward to the account. Then it marks the reward as taken. For the claimed state I reuse the completion counter that TaskUtility.GetTotalTaskState reads. I set m_TotalCountMap at eACT_FinishWeeklyTask for the weekly type, and at eACT_FinishDailyTask for any other type, to uint.MaxValue. Adding a separate flag would be a second source of truth that the state check would then need to read. After that I call TaskUtility.ShowRed and refresh TaskWindow with SetUI, but only when the window exists and is active.

The test sets the weekly count to 5 and opens the weekly tab. It checks that the tab reads "5/5", then clicks btn_Get and checks that the loading indicator is shown. It replies with the weekly type and 2000 gold, then expects the gold to rise by 2000 and sp_AlreadyGet to be active. The earlier test now closes any open TaskWindow before opening it again.